The "More games" button only hides when the device is offline. When the downloaded list has no other games to offer, it still shows and leads to an empty page. It should also disappear in that case. The downloaded link list should also survive closing and reopening the local database. Closing the privacy policy should leave no web view object behind.

Today, starting the title scene offline removes MoreGames and keeps btnPlay. Online, though, MoreGames stays no matter what the WebDBHelper downloads from its androidUrl. So I want the button to remove itself once the fetched list has no other game to show. I'll extend the offline test rather than add a near-duplicate. It will restart online, point androidUrl at the "paid/" path for Scenes.appName (probably a list with nothing else to offer), wait, and assert MoreGames is gone. The check probably has to happen after the download finishes, not at start.

I also want the DBHelper test to close and reconnect before reading getLinkList, to pin down that the RaptorRun, TrexTrail, FossilDig order is really persisted and not just held in memory. For the privacy policy, asserting that only the WebViewObject component is null is too weak. The whole WebViewObject game object should be destroyed on close, so the test should assert that find returns null.